In the rebar-over-range command, picking fewer than three objects, or a set that lacks the polyline, the dimension or the label text, makes the command fail partway. Instead, the command should tell the user "Selection does not contain matching fields" and stop cleanly, so the user can pick again.

Right now the loop runs from 0 to strFilter.Length - 1, which is three passes, and calls SSSelectedObjects.Item(i) each time whatever the selection holds. If only two objects are picked, Item(2) is read past the end of the selection. Even when three objects are picked, nothing makes sure that each of PLRebar, RebarDimension and TextRebar gets set. The message shown inside the loop is only a warning, and execution goes on to parse the label from TextRebar, which probably fails when that is null.

I'll cap the loop at Math.Min(strFilter.Length, SSSelectedObjects.Count), so at most three items are read and never more than are selected. After the loop I'll check all three references for null. If any is missing, I show the same "Selection does not contain matching fields" message and return before any label parsing or drawing. For the test, pick only the polyline and the dimension, without the label. Assert that the message appears and nothing breaks, then run the command again with all three objects and check that the bars are still drawn as before.